BaseActMap and BaseInvoiceFactMap each repeat the same block that maps the int "type" discriminator column with -1 for the base class. Financial document kinds sharing a table should declare this the same way in one place, so the copies cannot drift apart and new kinds do not have to copy it again.

Today BaseActMap and BaseInvoiceFactMap each call Discriminator with column "type" and NHibernateUtil.Int32, then DiscriminatorValue(-1). Both derive from BaseFinDocumentMap<T>, so I'll put a protected helper there. Each constructor then makes one call in place of the block, keeps ReadOnlyProperty(x => x.Type), and no longer needs its `using NHibernate`. The base map file gains that using instead. I'm making it a method the subclasses call, not something the base constructor does for them. Not every financial document may share a table with its kinds, and the call has to sit inside each constructor, after base(table) has run.

The mapping should come out exactly as before, with the same column, int type and -1 value. A test should pin down that for both maps. It should check that the discriminator column and the -1 base value are present, and that loading a subclass still works off its stored type value. The delete-validation helper is being adjusted for subclass links at the same time. That is separate work and needs its own check.